Several UI test classes each carry their own private copy of the same helper that starts the main application window on the UI thread, opens a window from a menu entry and runs a test body against it. Some of them also duplicate a helper that waits for a report viewer to render and returns its text. The copies are identical, and keeping them in sync is error-prone. I want these to live in one shared place that every UI test can use, with no change in how the tests behave. Duplicated test plumbing makes every future fix to it a multi-file chore.

In this test class there is a private static WithWindow<T> that calls Ui.Run. Inside it, it creates a FormApplication in a using block, shows it, calls Windows.Open<T>(main, menu, entry) and passes the result to the job. The counter station and expense type tests call it. At least two other test classes carry the same body word for word. Some of them also have a private ReportText(FormReport) that reads the "reportViewerControl" field through Reflect.Field, pumps until the viewer's text is non-empty and returns it. The duplication is purely mechanical. Nothing about these copies is specific to the class that holds them.

The shared static Windows class already holds Open, Click, Search, Answer and Opened, and WithWindow is built on top of Open. So I'm moving WithWindow there as a public static method and moving ReportText beside it. A shared base class for test fixtures would also work, but it would force an inheritance relationship on classes that otherwise have nothing in common. The static helper class is the pattern these tests already use.

Inside Windows, WithWindow can call Open<T> directly. ReportText needs FormReport and ReportViewer types, so I'll write them fully qualified rather than assume the helper file has the right using directives. The private copies go away in each test class, and every call site gets the Windows. prefix. Where a class used ReportText only through its private copy, its using directives for the reporting namespace may become unused. That still needs a look, but it is harmless either way. The other private helpers that really are local (Add, EditFirst, Names, Rows, PrintAs) stay where they are. I also need to check any other test files that have their own copy, so that no duplicate is left behind.

Behaviour should stay exactly the same. The main window is still disposed after the job runs, and the pump condition is unchanged. The existing tests are the check: they should compile against the shared helpers and pass as before. No new test is needed beyond confirming that the whole suite still builds and runs.